The main window job tests change the static flags Form1.show_intro and Form1.seeSelectDraws and never set them back. This leaks state into tests that run later and makes results depend on test order. Each test should leave these flags as it found them.

MainWindowJobsTests builds its environment in the constructor. It calls TestEnv.UseOutputFolder and creates a Config for "USA Powerball". Some of the tests in this class probably set Form1.show_intro or Form1.seeSelectDraws so they can drive the first Start and draw selection jobs. Both are static fields on Form1, so whatever value a test leaves behind carries over into every later test in the process. Teardown is the simplest fix. I capture both values in readonly fields when the instance is created, and restore them in Dispose. xUnit creates a new instance for each test and calls Dispose afterwards, so each test gets its own snapshot.

I prefer this to resetting inside each test, because a test that throws partway through would skip the reset, while Dispose still runs. It also avoids hardcoding default values, which could drift from whatever Form1 really starts with. One thing still needs a look: whether other test classes touch these flags and run in parallel with this one. If they do, they may need to share a collection. A useful check is a test that flips both flags and then confirms that a later test sees the original values.